The section name box in this dialog only accepts digits, so users cannot type names such as "Beam_A1" or "SecTop". Section names should allow letters, digits and underscores, while Backspace and Enter keep working as they do today.

Right now sectionNameTextBox_KeyPress rejects every key that is not Char.IsNumber, apart from '\b' and '\r'. Its comment says this was meant to restrict input to digits. For a name field that is too strict: any alphabetic character is swallowed by setting e.Handled. I'll switch the test to Char.IsLetterOrDigit and also let '_' through, since underscores are a common separator in identifiers. Backspace and Enter stay allowed, and the comment gets updated to match.

Char.IsLetterOrDigit accepts Unicode letters, CJK characters included. That is probably what users here want. Other characters are still blocked, for example spaces and hyphens. Pasted text bypasses KeyPress, so any validation done elsewhere still needs a look, and so does any code that parses this name as a number. Tests should confirm that letters, digits, '_', Backspace and Enter are accepted, and that symbols like '-' and space are rejected.